The XSD test case reports success whenever the taxonomy factory builds a taxonomy, even if the schema under test never made it into the compiled schema set. A test should only pass when the target schema is actually loaded, so that loading failures are caught and not hidden.

Right now the method builds a one-element list of URIs from `text`, calls `schemaFactory.GetXmlSchemaSet(xsdFiles, null)` and throws the result away. It then runs a `TaxonomyFactory` on the same path and returns `true` as long as `taxonomyFactory.Taxonomy` is not null. So if the schema set comes back without the file under test, perhaps because it was dropped quietly rather than with an exception, the test still passes. The fix is to keep the returned `XmlSchemaSet` and also require that one of its schemas has a `SourceUri` equal to `xsdFiles[0].ToString()`.

I match on `SourceUri` rather than just checking the set's count, because imported or included schemas could make a non-empty set even when the root file is missing. This needs `System.Linq` for `Cast`/`Any` and `System.Xml.Schema` for the types. One thing to check is that the factory keeps `SourceUri` in the same string form as `Uri.ToString()`, since escaped or relative paths may differ. A test should pin down that a valid schema passes and that a schema missing from the set makes the method return false.